The test that deletes the statistics database is unreliable. Before it starts, it sends a datagram out through the network interface, and after the delete it requires the traffic time bars for the surrounding two hours to read zero bytes. On a machine with no outbound route, the send can fail. On a machine with other traffic, the bars can fill again right after the delete. Either way the test fails for reasons unrelated to deletion. It should check deletion only through the recorded applications, so it passes regardless of the machine's network.

Right now the test opens a datagram socket before the try block and sends 1000 bytes to a documentation address on port 9. The comment says the goal is to get bytes into the time bars through the real interface. Later, after `StatsManagerOperation.DeleteDatabase`, the test asserts that the app list no longer contains our own path. It also asserts that `BarBytes(client, start)` is zero. `BarBytes` builds a `Stats2Query` with `TimePeriodDataList` covering an hour either side of `start`. It waits up to 10000 ms for the matching `StatsQueryUpdate`, then returns `TotalIn + TotalOut`.

Both pieces depend on the host's network rather than on our code. If the host has no route for that address, the send probably throws before the try block runs, so the cleanup in `finally` never happens and the temporary root is left behind. The zero-bytes check covers a two-hour window. Any traffic the service records between the delete and the query, from the test runner itself, background services or the bash loopback connection, makes the total nonzero. I could narrow the window or filter by app, but the bars aggregate the whole machine's traffic, so no exact value is stable. Waiting for quiet would only make the test slower and still racy.

So I drop the datagram, the bar assertion and the `BarBytes` helper. Nothing else in the file seems to use the helper, but I still need to confirm that. The test still shows that deletion clears the data: our path appears in the apps list within the spin-wait and is gone after `DeleteDatabase`. The `old/stats.db` steps and the `finally` cleanup stay as they are. If bar clearing needs coverage later, it should come from a controlled source, not live interface traffic.